When a weapon is bought at the blacksmith, it does not equip properly. The main inventory is told to equip the weapon from slot 0, even though the purchased weapon was never placed there. The player should get the weapon they just bought equipped.

Right now the Weapon case calls `_mainInventory.EquipItem(item.inventoryItem, 0, null)` straight away and then equips it on `_weaponInventory`. Nothing puts the purchased item into `_mainInventory` first. The equip call points at index 0, which probably holds something else or nothing at all. I suspect `EquipItem` works from the inventory slot it is given, so it acts on the wrong slot or simply fails.

My fix is to call `AddItem` with a quantity of 1 first. Then I ask `InventoryContains` by `ItemID` where the weapon landed, and pass that slot to `EquipItem`. If the lookup finds nothing, I fall back to 0 so the call still has an index. Taking the first matching slot is only right if there is one copy of that weapon. If the player already owns one, the older copy may be the one that gets equipped, and I need to check whether that matters. A test should buy a weapon into a non-empty main inventory and confirm that the weapon actually equipped is the newly added one, in both the main and weapon inventories.